The UI test project has grown several copies of the same small helpers. Each test class reaches the program's saved settings through its own reflection code. Each also has its own loop that pumps the message queue until a condition holds, its own way of clicking a dialog button, its own wait for a search to finish and its own way of setting the search root. The copies have already drifted apart: timeouts differ, and some button clicks pump the message queue afterwards while others do not. I want one shared set of these helpers used everywhere, with the tests keeping their current meaning.

In this test class, settings access goes through a static `Settings` property. It looks up `KWICFinder4.Properties.Settings` by name and reads `Default`. `Setting(name)` and `Setting(name, value)` then get and set values by looking up a CLR property by name and calling `GetValue` or `SetValue`. `Reload` and `Save` are called by getting the method through reflection and invoking it. The class also has its own `Click`, which finds the button field and calls `PerformClick` without pumping. Its own `PumpUntil` pumps for up to 20 seconds. Elsewhere in the project there are near-copies of the same helpers. One class has a `Settings()` that casts `Default` to `ApplicationSettingsBase`. It also has a `PumpUntil` with a 10-second limit and a `Click` that goes through `dialog.Controls[button]` and then pumps. Two classes each have a `WaitForSearch` with a 30-second limit, and one has a `SetRoot` that writes `m_currentRoot` by reflection.

I plan to make the shared `App` class the one home for these. It gets `Settings()` returning `ApplicationSettingsBase`, `PumpUntil`, `WaitForSearch`, `SetRoot` and `Click`, and every test class calls those. The cast version of settings access is the better base. `ApplicationSettingsBase` already exposes an indexer plus `Reload` and `Save`, so `Setting` becomes a plain indexer read or write. The reflection lookups for the two methods go away. This file's `Settings` property then has no users left and is deleted. I am keeping the two `Setting` overloads here as thin wrappers, because many call sites use them. While in `App`, I am also dropping the unused `params string[] args` from `Start`, since no caller passes arguments.

The indexer looks up the settings property by its setting name, not by CLR property name. The generated `Properties.Settings` class normally uses the same name for both. Even so, I want to confirm that "licensed", "install", "ListFontSize", "fgColor" and "preTextLen" resolve through the indexer exactly as they did through `GetProperty`. A mismatch would throw rather than quietly change anything, so the existing tests would catch it.

For `Click`, I am taking the version that finds the button through `Field<Button>` and then pumps. Field lookup also finds buttons that sit inside panels, where `dialog.Controls[button]` would miss them. The extra pump after the click is new for this class. It should only help, because the Modal chains here expect the next dialog or message box to show up after an OK click. For the class that used `Controls[...]`, I still need to check that each button name it passes is also a field name on its dialog. Designer-generated code usually makes the two match.

Merging the waits changes some timeouts. `PumpUntil` in `App` uses this file's 20 seconds, so the class that had 10 seconds gets more room. `WaitForSearch` is now built on `PumpUntil` followed by one more `Pump`, so its limit drops from 30 to 20 seconds. If a large search fixture in the search tests gets close to that, the tests could start timing out. That is worth watching, and the limit can be raised in one place if needed. The exit condition is unchanged: the loop runs at least once, then stops when the condition holds or the deadline passes.

No new behaviour needs a new test. What matters is that the existing tests still pass after the move. These are the settings round trip through the dialog and a restart, the rejection of invalid setting values, grep-and-replace, the About dialog flows, the recent-files menu, the text-control tests and the search tests. The settings test restores its values in a `finally` and calls `Save()`, and that has to keep working through the shared helper so later tests start from clean settings.